In the door-opening failure handler of the mobile key fragment, the message built from the error code and error text is held in a local named `str`, which says nothing about what it holds. Rename it so the handler reads clearly, without changing its behaviour.

`OnDoorFailure` builds one interpolated string from `errorCode` and `error` and stores it in a local called `str`. That local is then used three times: written to the console, passed to `UpdateUiForFailure`, and passed to `ShowToast`. The name gives no hint that this is the user-facing failure text. I'll rename it to `failureMessage`. The interpolation and the message wording stay exactly as they are, and so does the call order: log, `StopTimer`, UI update, toast.

The local is only used inside this method, so nothing outside has to change. I'm leaving the expired-credential check below it alone, since it reads `error` directly and not this local. I'm not pulling the message into a field or a helper, because a local rename is all that's needed here. No new test is needed. Any existing check on the logged or toasted text should still pass unchanged.